When a player enters the game, the login window should not linger, and when the game is left (for example after a lost connection), the main menu should come back. Tests should be able to see which of these network windows are open through the "state" command.

Today NetworkGUIBehavior shows the main menu in ShowMainMenu, but nothing reacts to a level change. So after joining online the login window can still be active, and after a disconnection sends us to the Disconnection level, the main menu is not shown again. The "state" command lists open windows only from GUI and NGUI, so tests cannot check the Network windows. I'll handle OnLevelWasLoaded. If the level is "Game", I hide mainMenu and loginWindow. For any other level I call ShowMainMenu. I'll add "Network/Main Menu" and "Network/Login Window" to the windows that state reports.

The test scene sets only loadedLevelName. So BuildLevel also has to set loadedLevel, taken from the build order. The premium button should probably sit under the main menu, so it hides along with it.

The online tests should pin down these cases:
- After joining, Network/Login Window is gone.
- After a connection loss, state reports "open Network/Main Menu" and the alert window stays visible.
- Single player reports no open windows.